The path-picker control's properties go by different names on different settings forms. One form sets FileFilter and HostSettings, another sets BrowserFilter and Project, and some use short cryptic names. This makes the forms hard to read and maintain. Each property should have one clear name everywhere, starting with the CMake settings form.

In CMakeSettingsForm, the fsCmake path box gets its file filter through FileFilter and its remote host through HostSettings. Other forms set the same kinds of value on their path boxes as BrowserFilter, Project, a or k1, alongside other properties named RegistryInfo, SettingName, d1, s1 and z1. There is no single vocabulary, so anyone reading a form has to guess what each assignment means. I'm settling on Filter for the open-dialog filter string and RemoteHost for the host settings. RemoteHost matches what the KDP form already uses for txtVolumeFolder.RemoteHost. This form only needs those two renames. The filter text "CMake executable|cmake.exe" and every layout value stay as they are.

The control's own definition probably has to expose these names, and every other form that uses the old ones has to move over with it. Otherwise the build breaks, so I still need to search for any leftover callers. Since this is designer code, a build is the main check. A small test could also confirm that setting Filter still reaches the browse dialog and that a RemoteHost of null keeps local browsing.